The report classes fill table headers and A4 blank space through helpers that each report reaches as if they were its own members. These shared helpers should be reached from a single common utility home, so they stop depending on each report's class hierarchy. This also keeps every caller consistent.

Today SetCabecalhoDaTabela in EB031_ComFaltasTotaisNaPrimeiraColuna calls FillPropertiesValues unqualified, twice. The first call fills Source.Notas with a String/valor replacement pair. The second fills Source.Niveis with Nothing. The unqualified name only resolves because the helper sits somewhere the class can reach implicitly, probably a base class or an imported module. The other reports (AN27, AN11_2025, EB031_PautaEquivalenciaFrequencia, Relatorio) work the same way, and EA100 calls SetWhiteSpaceA4 as an instance member. I want all of these to go through Utils. FillPropertiesValues keeps its signature. SetWhiteSpaceA4 becomes a function that takes the report as its first argument instead of being called on Me.

In this file I only qualify both calls as Utils.FillPropertiesValues and keep the arguments and their order unchanged. The array form used here and the single Tuple form used in AN27 must both still compile against the Utils overloads, which I still need to check. I also need to check that no other caller still relies on the old unqualified helper. A test should confirm that the header row still ends up with the valor substitution in Notas and that Niveis is still filled with no replacements.